The diagnostic and proof run classes inside PortApp refer back to the host app through fields with meaningless short names, such as dqs in this file and dmn or egb in others. Their helper methods carry names like doa and egh. Anyone reading a capture routine has to work out which object is the PortApp before the screen, modal, overlay and canvas reads make sense. I want each of these run-state classes to name its PortApp reference plainly and consistently, so the proof code reads clearly and can be maintained safely. Behaviour must not change.

This capture routine records a snapshot of the running app: screen size, active hunt, current screen and modal, progress counters, and whether the core and the app are enabled. It also measures text geometry under the overlay if one is open, otherwise under the screen root. Every read of PortApp state goes through the field dqs: currentScreen, modalId, enabled, overlay, screenRoot and canvas.scaleFactor. The name says nothing, and sibling run classes use different opaque names for the same role. So the same concept is spelled dqs, dmn, dpe and egb depending on the file.

I'm renaming the PortApp reference to app across these classes, and in this file I'm replacing every dqs use with app. In the others, the enclosing classes and helpers get descriptive names too, for example Hunt164Session, Mouse137RenderSteps, CheckNormalGuards and Settle. A smaller option would be to add comments on the existing fields. I'm not doing that because every call site would still read as noise. The field declaration lives in the partial class definition, which is probably in another file. Every partial file that touches dqs has to change in the same step, or the build breaks. I also need to check for any reflection or string-based lookups of the old names, though none are apparent here.

Nothing semantic should move. The overlay-versus-screenRoot choice, the search for the claim row only inside an overlay, and the fits check with one pixel of slack all stay as they are. A test should confirm that the captured frame fields and the geometry fits and inside results match what the routine produced before the rename. A successful compile of the whole partial class also confirms that no compiled reference to the old field name is left.